In Ctl_GcCdBox, when a classification-type code is confirmed, the box ends up showing the classification name in place of the code. The entered or picked code should stay in the box, so later lookups and saves use a valid code.

Two branches in Ctl_GcCdBox handle a classification record (the fields BNR_CD and BNR_NM). When the trimmed text differs from .BNR_CD.Trim, they set Modified and then assign Trim(.BNR_NM) to Me.Text. That writes the name into the code box. After that the text never matches the code, and the next validation probably fails or clears it. The intent is clear from the comparison and from the comment about copying the trimmed master version: the text should be Trim(.BNR_CD). The names belong in the labels, which the m_RmLbl branch below handles.

The fix is the same in both spots. In the second spot the assignment sits inside the check for res 15 with m_InvalidCdClear, and that check is left alone. A test should type a code with different padding, or pick one from the search dialog, for the TokskBnr, SirskBnr, HinBnr and SoukoBnr masters. It should then confirm that the box holds the code and the labels hold the names. Other masters that share the BNR_ record fields still need a look.